In the curve branch of the element search, the string builder that collects element numbers is called `res7`. The name says nothing about what it holds, and it reads worse than the matching code for surfaces and solids, which uses clearer names. Give it a descriptive name so the branch is easier to follow. Behaviour must stay exactly the same.

For each centre in `centers`, this branch finds the closest point on `temCurve`. If the distance is within `distance`, inclusive, it appends a formatted element number to `res7` and adds the centre to `selectedPoints`. If `res7` ends up empty, it raises an error and returns. Otherwise it wraps the text with another format string and adds it to `res`. The only problem is the name `res7`: it is unclear and sits right next to `res`, so the two are easy to mix up. I am renaming it to `sb`, a plain local name for a builder. The related files are getting the same kind of cleanup, for example `pointListfrouea` to `centers`.

This is a pure rename inside one method, so all three uses have to change together: the append, the length check and the final format. I am leaving the inclusive `<=` test alone, along with the initial capacity of 5 and the format keys 798, 810 and 1610. A test should confirm that the output strings and the error on an empty match are the same as before.